The scene-building helpers repeat themselves. Obj and Ui each create a GameObject, parent it without keeping world position, and set it active, using the same code twice. Level's dialog skip button builds its own EventTrigger entries by hand because Trigger only wires enter/exit or down/up pairs that call one method with true and false. I want a caller to be able to hook up a single pointer event to any method, with an optional argument, with no loss of behaviour. I also want the helpers to share one code path so they stay consistent.

Today Obj checks whether the parent is a RectTransform and then runs its own copy of the create, parent and activate steps, and Ui repeats those steps almost word for word. I'll move the common tail into a private Attach that takes a made GameObject, parents it with SetParent(parent, false) when there is one, and sets its active state. Obj then sends RectTransform parents to Ui and everything else to Attach. The old test, "parent != null && parent is RectTransform", means the same as "parent is RectTransform", because the is check is already false for null.

Trigger fetches or adds the EventTrigger, then builds each entry inline for the two paired event types. The dialog skip button needs PointerEnter and PointerExit to call two different methods, OnSkipEnter and OnSkipExit, so Level adds its own EventTrigger and rebuilds the entry loop. I'll add an overload that takes one EventTriggerType, a target, a method and an optional argument. It does the get-or-add and links a single entry. The paired Trigger then just calls it per type, passing true for Enter/Down and false otherwise. Level can call the overload twice with no argument. I still need to check that Link accepts a null argument as meaning a call with no parameters, which is what the old Level code relied on.

Edge cases: calling the overload twice on one object must reuse the existing EventTrigger, not add a second one. The get-or-add handles this. The `??` on a Unity object is the same pattern the old code used. A test should check that Obj under a RectTransform parent gets a RectTransform and that Obj with no parent does not. It should also check that the skip button ends up with one EventTrigger holding Enter and Exit entries bound to the right methods, and that press-mode Trigger still sends true on down and false on up.